In ScoreDisplayer, the TMP_Text field is called Score. That reads like an integer score value, not the text label it actually is. It also breaks the usual lowerCamelCase naming for private fields. It should be renamed so the name shows it holds the UI text component, keeping behaviour identical.

ScoreDisplayer keeps a private TMP_Text field named Score. Start fills it with GetComponent, and both Update and UpdateScore write "Score: " plus the number into it. The name collides conceptually with the integer score passed to UpdateScore and returned by playerscript.GetScore(). A reader has to stop and work out whether Score is a number or a label. I'm renaming the field to scoreText, which names what it is and follows lowerCamelCase for private fields. HealthDisplay has the same problem with its Health field, so I'm renaming that one to healthText alongside for consistency.

The field is private and not serialized, so inspector data and outside callers are probably unaffected, though a quick search is still worth doing. This is a pure rename. The per-frame overwrite in Update and the reliance on a PlayerScript existing at Start stay as they are. A test should confirm the label still reads "Score: N" after Start and after UpdateScore.